Two client tests each carry their own copy of the loop that types a validation code into the code popup, one remote number key per frame. Typing a code should live in one place with the other test view helpers, so that these tests and later ones share it and cannot drift apart.

Right now an email-change test and an account-validation test both walk over account.ValidationCode. For each digit they run EngineLoop.RunFrame and then raise OnNumKeyPressed through CrossBarTests.Raise, passing the InputEnum parsed from "key_" plus the digit. The only reason for the copy is that nobody pulled it out, and a change to how the popup takes keys would have to be made twice. I'm adding a static helper to HostViews, next to the popup and answer helpers, that takes the code string. It keeps the same order: a frame runs before each key. That helper needs Assets.Scripts for EngineLoop, so the using goes into that file. The email test then probably has no use left for its own Assets.Scripts using, and I'll drop it.

I'm not changing what the tests do around the typing. The callers still wait on their own conditions before and after. A digit with no matching key_ enum value will still throw from Enum.Parse, same as it does now. For checking, running both tests is enough: the email should still update, and the account should still validate.